Tests that need the shop site to be missing a file each rename it under the site root and restore it in their own try/finally. The same code is repeated in several test classes. I want one shared way to take a file away during a test and have it restored afterwards, so each test only states which file is missing.

Today MapTests and ProductTests read ShopSite.Root into a field. Reading it starts the site and returns the wwwroot folder. ASecondOpeningKeepsTheShopsWithoutDownloading and AProductTheSiteLacksIsLeftOut then build a path with Path.Combine, move the file to a ".gone" name, and move it back in a finally. The rename-and-restore is copied in each test. The tests also handle file system details that belong to the site helper. I will put it in ShopSite as Without, which takes a path relative to wwwroot and an action. Root only existed to feed those paths, so I will replace it with Start. Each test constructor calls Start so the site is still running before any test, as the field initializer ensured before.

The map test needs a result from inside the action. I capture it into a local and assert outside, which keeps the assertion out of the missing-file window. Paths are now passed with forward slashes ("app/map.xml"). Path.Combine with root.Value should cope with that, but it is worth checking on the target platform. The finally restores the file even when the action throws. The existing assertions still cover the behaviour: the pins stay the same on a second opening, and the missing product is left out. The System.IO usings can go from both test files.